After an application is edited through UpdateTran, which saves the application together with its room record, GetModelByCache keeps returning the application as it was before the edit. Plain Update does not have this problem. UpdateTran should behave the same way, so callers reading through the cache see the edited values.

UpdateTran in the BLL only forwards to dal.UpdateTran and leaves the cached application alone. The comment above it says so: unlike Update, it does not clear the cache, so GetModelByCache can return stale data. The fix is to do what Update does and call DeleteCache(customerToken, applicationModel.ApplicationID) before the DAL write. The next cached read will then reload the record. I am evicting rather than writing the new model into the cache, because that matches the existing pattern and avoids caching a model the transaction might not commit.

One edge case: the cache is cleared even if dal.UpdateTran returns false or throws. That only costs an extra reload and is harmless. I'll also rewrite the comment so it describes the new behaviour. A test should prime the cache with GetModelByCache, run UpdateTran with a changed field, and assert that the next GetModelByCache returns the new value.